Yes/no confirmation questions across the shipping module each pass a different, seemingly arbitrary whitespace/formatting mode to Cl_Common.Messages.Question: Line, NewLine, Underscore, Message and others. This makes prompt text render inconsistently. Every question dialog should show its text without extra whitespace handling, consistently everywhere.

In this validation path, when CheckIfAllOwnFieldToRewriteAreFilled returns false, the user is asked whether to continue despite unfilled own fields. The call passes E_WhitespaceCharacterType.Line as the second argument to Cl_Common.Messages.Question. Answering no returns false and cancels the save. Elsewhere the same kind of prompt passes NewLine, ShortDatePattern, Underscore, cnsDrop, InlineAndTheEnd, Interpunction or Message. Many of those names read like unrelated enum members picked by accident, so the prompt text is probably being transformed in ways nobody intended.

The fix is to pass E_WhitespaceCharacterType.None here and in every other Question call. Picking one of the existing modes per site would keep the inconsistency. The yes/no logic stays as it is: only the formatting argument changes, so "no" still returns false. The other Question callers in the project already pass None, so none keep a stray mode. A test should pin down that Question receives None and that the returned boolean still controls whether the save continues.